Deleting a profile or a server bookmark that has unsaved edits currently asks the user whether to save the item they just deleted. The question shows up as its list row goes away. Separately, every time a server bookmark is opened, its change-refresh handler is attached again, so after opening a few bookmarks one change refreshes the list several times. Deleting an item should discard its pending edits quietly, and opening a bookmark any number of times should leave exactly one refresh per change.

In the profile delete path, the code removes the name from profileNames, deletes the file, drops the entry from Profiles.Index, and then removes the row from vPanePagesList. WorkingItems.Profile.UnsavedChanges is still true at that point, so removing the row probably triggers the selection logic, which offers to save the profile that is already gone. The bookmark delete path also removes the row after the file: File.Delete, then bookmarkList.Items.Remove, with WorkingItems.ServerBookmark.UnsavedChanges still set. The bookmark-open code adds WorkspaceServerBookmark_ServerBookmarkChanged with += on every open and never unsubscribes. Its own comment admits the handler can run once per open.

For the deletions, I clear UnsavedChanges right before the row is removed. The controller setup and horn paths instead detach SelectionChanged around the removal. That would work here too, but these two sites only need the save prompt gone, and a single flag reset before the removal covers that with less code. In the bookmark path I put the reset after File.Delete, so if the delete throws, the pending edits survive and nothing is lost. For the handler, I unsubscribe with -= before each +=. Removing a delegate that isn't attached does nothing, so the first open is unaffected.

I still want to check that removing the row doesn't re-list or reselect the deleted profile or bookmark through some other handler, since the controller setup and horn paths had that issue too. Tests should cover three things: deleting an edited profile shows no save prompt, deleting an edited bookmark shows no save prompt, and after opening several bookmarks, one change raises exactly one refresh.